Several local names in the helpers and view models are misspelled: "recources" for the parsed style resource, "transctionId" in the analytics reporter, and "_isFristPage" and "_productListLenght" in the product paging view model. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In this file the style setup reads StyleResource.json through AidedBase.ReadJson into a local called "recources". It then uses that local with null-conditional access to set the product name through TSResourceResetHelper.SetProProductName, to fill BuyShowCountServer.ProducterNmae and BuyCountuRL, and to pick the EmbeddedPurchases section. The fix here is only to rename the local to "resources" at its declaration and at each of its uses. The ?. chains stay exactly as they are, so a missing file or section still passes null instead of throwing. The property names ProducterNmae and BuyCountuRL are misspelled too, but they belong to another type and probably have other callers, so I leave them alone.

The same cleanup covers "transctionId" in the GA reporting helper and the private fields "_isFristPage" and "_productListLenght" in the view model. Those are private or local, so a rename cannot break outside callers. The string value "GAReaport" has to stay as it is, because it is data that gets sent, not an identifier. There is no behaviour to test beyond confirming the project builds and that the paging margins and GA events work as before.